When the bundle download for the download gift fails, or the version config is missing, the player sees nothing. The failure only goes to the error log, or the call quietly returns null. Players should get a visible, localized "download failed" hint so they know to retry, and no gift should be granted.

Right now `VersionHelper` handles two failure paths without telling the player. If `Config` is null, the download request just returns null. If the completion callback gets a failed result, it writes "bundle download failed" with `Debug.LogError`. In both cases `_busy` and `_onDone` are cleared or never set, and the done callback does not run, so the gift is not granted. But the UI gets no signal, and the panel looks like it ignored the click. I'll fix both paths the same way: show `Hint.Show` with the localized text from `OTManager.Get("download_failed")`. The existing `Hint` mechanism is enough, so I don't need a new error event that the panel would have to subscribe to.

The null-`Config` case matters because an unreachable CDN probably leaves `Config` unset. A test should point `GameConfig.HOST` at a dead port, click download, and then assert three things: a "[hint] Download failed" line appears in the log, nothing is downloading, and the gift is not marked finished. It should restore the host afterwards. I'll also check that the localization key exists in the text tables.